The SAML 2.0 protocol element for a new encrypted identifier is spelled "NewEncryptedID". Our class recognises and emits it as "NewEncryptedId" instead, so it does not interoperate with conforming peers. Recognition and generation should both use the spelling the specification gives.

Right now `IsValid` checks an element's `LocalName` against "NewEncryptedId" in the SAML 2.0 protocol namespace. When the class builds XML, it creates a `samlp`-prefixed element with that same local name. XML names are case-sensitive, and the protocol schema spells this element "NewEncryptedID". So a conforming element from another party fails `IsValid`, and what we write is a name their schema does not know. Because the same wrong spelling sits in both the reader and the writer, round trips inside our own code still work, which probably hid the bug. I fix the literal in both places. Making the comparison case-insensitive would be wrong, because it would accept names the schema rejects.

The namespace and prefix stay as they are. I still need to check whether other code or stored samples in the project depend on the old spelling, for example a dispatcher that switches on element names. Tests should show three things. `IsValid` accepts "NewEncryptedID" in the protocol namespace. It rejects "NewEncryptedId" and the right name in a different namespace. The generated element's `LocalName` is "NewEncryptedID".